Two local variable names in the XBee serial code mislead readers. In rxApiFrame, the accumulator for the checksum is named as if it counted a length, though it actually holds a running sum of data bytes. In the setup routine, the buffer holding the "switch to API mode" AT command has an unclear name that doesn't say what it is for. The names should match their purpose so the checksum logic and setup sequence read clearly. Behaviour must not change.

In rxApiFrame, sumLen starts at zero and has each data byte added to it inside the receive loop, next to len, which is the real length counter. The final check is (byte)(sumLen + ch) != 0xff, so the value is only ever used as a byte sum. The "Len" suffix suggests it is a length and makes it easy to confuse with len or dataLen. I'll rename it to sum, which fits the Japanese comment (a SUM over the data section only) and the comment saying the low byte of the data sum plus the checksum must be 0xFF. The types, the accumulation and the comparison stay exactly as they are.

In the setup routine, cmoBuf is an unclear name for the frame that sends the API-mode AT command, the step commented "APIモードにする" that switches to mode 2. The next buffer is already called cmdBuf, so cmoBuf looks like a typo of it. I'll call it apBuf, after the AP command it carries, and update both uses in the txApiFrame call.

Both variables are locals, so nothing outside these methods needs to change. This is a pure rename, so existing behaviour tests are enough. A useful one still needs to exist or be written: a frame whose data sum and checksum add to 0xFF, like 0x9C with 0x63, returns RC.Success, and a wrong checksum returns RC.InvalidSum.